The device event calls in this class wrap every event type in a redundant cast, as in ((DeviceEventType)DeviceEventType.Battery).ToString(), even though the value already has that enum type. The noise makes the battery, low-power, overheat, impedance, connect and disconnect event calls harder to read, and it suggests a type conversion that does not happen. I want these call sites tidied so they read plainly. The event names passed to Create_Device_Event must stay exactly the same, so that downstream consumers see no change in event text.

In the state-handling code, each place that raises a device event builds the type string with ((DeviceEventType)DeviceEventType.X).ToString(). This holds for Battery (when the level moves by more than 9 from _current_battery), for LowPower and Overheat (when the matching QuadeZotateFlags bit is set in state.State), for Impedance (with the trimmed kill-switch message), and for Connect and Disconnect (both using _settings_timestamp and the serial port's DeviceType). The member access DeviceEventType.X already has type DeviceEventType, so the cast converts the value to its own type and does nothing. It probably survives from an earlier version where the values came from a different enum or were integers, but that does not matter now.

My fix is to drop the cast and call DeviceEventType.X.ToString() directly. An enum's ToString() returns the member name, and because the static type stays the same, the string handed to Create_Device_Event stays byte-for-byte the same. I am leaving alone the neighbouring casts in the flag checks, such as (uint)QuadeZotateFlags.LowPower. Those are real conversions that the bitwise comparison against state.State needs. The (long) cast in the battery delta also stays, because it prevents unsigned underflow when the subtraction is taken.

I could go further and change Create_Device_Event to take the enum instead of a string, or use nameof. That would change a signature that other code probably calls, so it needs a wider look and does not belong in a readability cleanup. One edge case: if any DeviceEventType members shared a numeric value, ToString() could return either name. Removing the cast changes nothing there, since the value and the type are identical before and after.

Other files are not part of the same change. I should check whether other files contain the same redundant cast pattern and tidy it the same way. For a test, I would feed in a state with a large battery jump, the LowPower and Overheat flags set, an impedance reading, and connect and disconnect events. Then I would assert that the recorded event type strings are exactly "Battery", "LowPower", "Overheat", "Impedance", "Connect" and "Disconnect", and that the payloads, such as the level followed by " M", are unchanged.